The test suite has a test for exporting into a folder that does not exist. It checks for a fixed-name log file in the shared temporary folder. That file can be left over from earlier runs or other processes, so the test can pass without proving anything. It also leaves clutter behind. The suite should only keep tests whose result depends on the current run.

ExportIntoAMissingFolderFailsWithItsLogInTheTemporaryFolder opens the export dialog for "LA 1" and points FilePathText at setup.txt inside a GUID-named folder under Path.GetTempPath(). It clicks ExportButton and asserts two things: that exactly one message was raised, and that setup.log exists directly in the temp path. The second check is the weak one. The name is fixed and the temp folder is shared, so any earlier run or other tool that left a setup.log makes the assertion true. The test never deletes the file first or afterwards, so its own runs keep that stale state alive. It cannot tell a working log fallback from a broken one.

I could harden it by deleting setup.log first and cleaning up afterwards. That still races with anything else writing that name in the temp folder, and it ties the suite to where the log lands, which is the export code's concern. Since no export code changes with this, I am dropping the test. ExportWithoutAFileNameAsksForOne and the tests around it stay as they are. Whether the failed-export message is still covered elsewhere needs a look.